Some test comments in ComponentsTests begin with "Job 28:" or "Job 21:". These numbers mean nothing to someone reading the tests and will only get staler. The comments should just describe the behaviour each test checks, so they stay useful on their own.

Two tests in ComponentsTests have explanatory comments that start with a job number. RoomCameraMountsCollectedAndClosestChosen starts with "Job 28:" and ToggleablePartSwitchedByItsItem starts with "Job 21:". The rest of each comment is a good summary of what the test asserts. For example, it says roomCamMountManager.Instance.getClosest should pick the near mount behind the player rather than the first one found far ahead. The job prefix adds nothing a reader can use, so I will drop it and keep the wording that follows, capitalising the first word.

I am only editing comments. The test bodies, assertions and Fact attributes stay as they are, so there is no change in behaviour and no new test is needed. Other test files probably use the same prefixes, so they still need a look to keep things consistent. Running the suite afterwards should give the same outcomes as before.